The test harness keeps the port number it picked for the fake SMS service as a public field, even though the port only matters while the harness is being constructed. Tidy the harness so it no longer exposes that state, which keeps its surface minimal.

Right now the Harness constructor calls FreePort, stores the result in the public readonly field Port, starts the SmsService on it, and builds Utilities.srv.Url from it. After construction nothing in the constructor needs the value again. Tests reach the service through Service and the configured URL, so the field is probably just leftover state. I'll still search the test project for any reference to Harness.Port before dropping it, because the compiler will catch it but I want to know up front.

The simplest fix is to make the port a local variable in the constructor and use it both for Service.Start and for the URL. The URL has to keep the exact same shape, with localhost, the port, and the SmsPlus_desktop.php path, so nothing changes in behaviour. There is no new logic to test. The existing tests passing, and the build succeeding without the field, pin it down.